When the current-user property is read early in the request (for example in BeginRequest, before Forms authentication has run), a logged-in visitor is treated as a guest. Code that runs at that stage cannot tell who the real user is, so anything that depends on the user at that point behaves as if nobody is signed in. It should return the actual logged-in user whenever a valid login cookie is present.

Today the getter checks context.User: if it is set and authenticated, it loads the user with UserData.GetUserByName; otherwise it falls back to CreateGuest. Before authentication, context.User is still null, so a signed-in visitor always comes back as a guest. The result is also not stored in context.Items at that point, because context.User is null. That much is right, since nothing has been verified yet. The cause is simply that the identity is not yet populated.

I want to keep the existing authenticated path and add a branch only for the case where context.User is null. In that branch I read the cookie named by FormsAuthentication.FormsCookieName, decrypt it, and look up ticket.Name if the ticket is present and not expired. A missing or empty cookie, a null or expired ticket, or a malformed value (Decrypt throws ArgumentException) all fall through to the guest. I keep the rule of not caching when context.User is null, and update the comment so it says any user read there is not saved. A test should pin down four things: a valid cookie yields the right user before authentication, an expired or garbage cookie yields a guest, and an authenticated, non-null context.User case is unaffected.